The scripted test harness has gaps that block tests about color-tagged names, bots and input. A `#` anywhere in a line is taken as a comment, so a name like `<color=#00ff00>` is cut short. A character added with the bot flag is still registered as a real Photon player in the room and owns its own view, but a bot should be run by the master's client. Scripts also cannot check whether the cursor is locked or visible, or what input the local character sampled. Please fix the parsing and bot setup, and report the cursor and input state.

Right now the script reader finds comments with `line.IndexOf('#')` and drops everything from the first `#` on. That is fine for whole-line comments and for trailing ones, but rich-text names such as `<color=#00ff00>` contain a `#` in the middle of a token. The name is cut at that point and the command gets a broken argument. I want a rule that keeps those names whole and still catches real comments. A `#` counts as a comment only when it is the first non-blank character of the line or follows a space. I check `TrimStart().StartsWith("#")` for the first case and otherwise look for `" #"` with ordinal comparison. The existing substring-and-trim logic then works unchanged. One edge case: a trailing comment written with no space before it, like `foo#bar`, is now kept as text. That is the price of keeping color tags intact, and scripts should be written with the space.

For characters, the setup code always stores the created player in `_players` and, when a room exists, in `PhotonNetwork.CurrentRoom.Players`, and it sets `view.Owner` to that player. A bot in the game is not a Photon player; the master's client simulates it. So a character flagged `bot` should not appear in either player table, and its `PhotonView` should be owned by `PhotonNetwork.MasterClient`. I compute the `bot` flag once and reuse it for `character.isBot`, the player registration and the view owner. Any `master` handling sits inside the room branch, so a bot no longer takes part in it, which matches a bot never being master. One thing still needs a look: `MasterClient` has to be set before a bot line runs, so scripts should probably declare the master player first. Other commands that look up actors in `_players` may also need checking so they don't assume every character has an entry.

For diagnostics, `PrintScreen` lists only GUI control records. Tests about pause menus or focus need the cursor state, so I print `Cursor.lockState` and visible/hidden as the first screen line. Putting it first keeps it in a predictable spot for assertions.

The `show` output already prints position, state, statuses, items and stuck. For the local character I add whether `CanDoInput()` is true and a short summary of what `CharacterInput` sampled. That summary covers nonzero movement, plus jump, pause, crouch, sprint, interact and drop when their "was pressed" fields are set. It prints "none" when nothing is active. I limit this to `c.IsLocal`, because remote characters' input fields say nothing useful, and this keeps existing expected output for non-local characters unchanged.

Tests should pin down a few things. A line with `<color=#...>` in a name keeps the full name, while a `#` line and a ` # note` suffix are still stripped. A bot is missing from the room's player list and its view is owned by the master. The screen output starts with the cursor line. `show` on the local character reports `candoinput` and the sampled actions.